The monitoring code has a lot of leftover noise. It assigns locals that are never read, such as the byte counts from EndSend and EndReceive and the node returned by AppendChild. It casts to EndPoint where nothing needs it, and it keeps one-use temporaries that only alias a field or hold a single comparison. This draws compiler warnings and makes the socket callbacks harder to read. The request is to clean these spots up across the service classes, with runtime behaviour left exactly as it is.

In the DNS service, ToXml stores the result of the second AppendChild in xmlNode1, which is never read. OnSendCompleted and OnReceiveCompleted put the byte counts from EndSend and EndReceive into num, which is also never used. The no-answer check first stores lastError == "" in a bool named equals and only then tests it together with GetAnswerCount() == 0. BeginSendTo wraps GetEndPoint() in an (EndPoint) cast. The same habits turn up in the ICMP, base service, HTTP-style and parser classes.

I will drop the unused assignments but keep the calls themselves. EndSend and EndReceive still have to run to complete the async operation and to raise any socket error, and AppendChild still has to append. I will inline the single-use comparison. I will drop the cast only where GetEndPoint probably already returns an EndPoint or a subtype; I need to check its declaration, because the call has to resolve to the same BeginSendTo overload. In the base class, the non-short-circuit & in the polling guard has to stay as it is, since the nearby comment documents that it always evaluates the address check. Inlining Parent.LabelText() keeps that order. The status setter's comparison and the socket-close path also keep their semantics.

No real test changes are expected, because nothing observable should change. The existing checks should still show that ToXml emits lookUp and recursionDesired, that a reply with an empty response code and zero answers sets lastError to "no answer records", and that the build has fewer warnings.